SaveToDirectory reports success even when individual data collection sets fail to save, because per-set save failures are swallowed. Callers, such as a save into a missing folder, get true and never learn that files were not written. It should report false whenever any set fails.

Right now SaveToDirectory loops over DCSCollection, gives each set a path under DirectoryName with the "dcsx" extension, and calls DataCollectionSetXMLDataSource.Save. It ignores the boolean that comes back. Save catches its own errors, so a bad directory never reaches the outer catch. Success is set to true once the loop ends, and the doc comment even says so. A caller saving to a nonexistent folder is therefore told everything worked.

I keep looping through every set instead of stopping at the first failure, so one bad set doesn't keep the others from being written. I track a flag for whether all sets saved and assign it to Success at the end. The outer catch still handles exceptions as before. The doc comment has to change to describe the new contract.

A test should assert that saving to a missing subfolder returns false. It should also check that a later save to a real folder still returns true and clears IsDirty. Callers that relied on the old always-true result probably need a look.